Logging in this project goes through several unclear wrapper names such as RongDebug, PribetraDebug and WelraZo, in this file and in many others. Every log call should go straight to Unity's standard Debug.Log, so logging is consistent, easy to follow and not tied to those wrappers.

In MainSceneUpdateView, two calls still go through RongDebug.Log. One is after the active character's texture and sprite are set, and it logs charaInfo.id. The other is in the ShowActiveNumber coroutine and logs the number before the ShowNum texture loads. Other classes call PribetraDebug.Log or WelraZo.Log for the same job. It is unclear what those wrappers add beyond forwarding. The fix is to call Debug.Log directly and keep the same message strings. I could instead keep one wrapper and point everything at it, but that still leaves an extra layer. Using Debug.Log directly is simpler.

The same edit applies across many files. In the XcDownLoadFile namespace I write UnityEngine.Debug.Log, because that file probably uses System namespaces where Debug could be ambiguous. Once nothing calls the wrappers, whether they are still referenced anywhere needs a look. A test only needs to confirm that the project compiles and that the same messages appear in the Unity console.